Creating a CA test doesn't reliably respect the school's per-term CA limit. The check on the create-exam page refers to a CA enum member that isn't the one CA exams are stored with. A second CA beyond MaximumCaPerTerm should be refused with the usual alert, like examinations are.

In CreateExam the page counts this term's exams of the chosen ExamType for the licence. It then blocks creation when the type is CA and the count has reached schoolSettings.MaximumCaPerTerm, or when the type is Examination and the count has reached MaximumExamPerTerm. The CA branch compares against MainExamModel.ExaminationTypeEnum.CA. The member CA exams actually use is CaExamination, so the CA branch probably either fails to build against the current enum or never matches. Either way the CA cap isn't enforced. The Examination branch is fine. I'm only correcting the member name. I'm leaving the `>=` comparison and the alert path as they are, so CA and Examination behave the same way.

The dashboard has a related problem. In its non-admin branch, _termExamination isn't reset before it is rebuilt, so I'm clearing it there too. Other references to the old CA name still need a search. A test should set MaximumCaPerTerm to 1, create one CA test, and check that a second attempt raises the alert and saves nothing. Creating an examination should still be allowed after that.